The subscription list in the admin area reports the wrong total. Once there are more subscribers than fit on one grid page, the "total number of rows" label shows only the rows on the current page. It should show every subscription, and the grid should keep its requested sort order.

In the branch that shows results, the label is built from GvSubscription.Rows.Count. After binding, that collection holds only the rows rendered for the current page, so with paging the label undercounts as soon as the list outgrows a page. The singular or plural wording is chosen from the same page count, so it can be wrong too. The forum sessions page has the same mistake, and a comment there even admits it, so I'm fixing both. I'll take the count from the underlying DataTable, which holds every fetched row.

The grid's DataSource is probably the DataTable set earlier in the method; I still need to confirm that cast holds. While I have the table in hand, I'll apply sortExp and sortDir through its DefaultView, skipping the sort when sortExp is empty, and bind the view so the sort the caller asks for takes effect. A test should subscribe more addresses than one page holds and then check that the label reports the full count and that the new email still appears in the grid.